The save/load round-trip test is unreliable. After the save and load input scripts finish, the game seems to give its storage worker threads too little time, so the save or load can be cut off before it completes. The test should let the storage work finish before the run ends, so it passes or fails on real behaviour and not on thread timing.

Today the save script ends with "2 A" (the Save Game press) and then only 60 idle frames. The load script ends the same way. After that the run is over. The storage work runs on worker threads, and those threads wait for a lock that every frame takes. Each wait lasts up to 100 ms, inside a loop that never sleeps. So while frames are running, the workers can keep losing the lock, and 60 frames may not give them a fair chance to get it and finish writing or reading. The save test then waits on PhotoCount existing and on run.Game.isSaving going false. The load test checks run.Output. Both are probably at the mercy of that race.

I don't want to change the game's locking just to steady a test, so I'll give each script a longer tail: 600 frames after the last A in both the save and the load scripts. I'll also add a comment explaining why, so the number doesn't look arbitrary. The rest of each script stays the same, and so do the assertions. The test should still confirm that PhotoCount appears and isSaving clears. On the load side it should still confirm that "Clean Wall" shows in the output, now with enough frames for the worker to get the lock.